Fix a doubled-word typo in the comment about finding the closest predefined font size ("current current text size"). Also, in the text-range helper, the dynamic local holding the text frame is called `shape` even though it is a frame. That misleads readers, so give it a name that matches what it holds.

The comment above the `StandardFontSizes` lookup reads "current current text size", which is a plain typo. In the helper that gets a `TextRange2` from `textFrame2`, the value is cast to dynamic and stored in a local named `shape`. Its `TextRange` is then read and tried as a `TextRange2`. The object is a text frame, not a shape. Someone reading `shape.TextRange` could reasonably think the code walks from a shape to its frame, when it actually reads the frame's range directly.

I'll fix the comment wording and rename the local to `frame`. The local is only used inside the try block, so the rename stays contained and there is no change in behaviour. The null check, the length test through `GetDynamicTextRangeLength` and `SafeToInt`, and the rule that any binding failure yields null all stay as they are. No test is needed beyond the existing ones still passing. A build will confirm no other use of the old name is left in that scope.